Two playback bugs. When a non-WAV file is opened from a stream, the failed WAV attempt can leave the stream part-way through, so the MP3 read that follows goes wrong. Separately, a volume set before playing is lost when Play starts from Stopped. Both should work.

When loading from a stream, the code first tries a WaveFileReader on fileStream and swallows any exception. It then falls through to the MP3 attempt on the same stream. If the WAV reader has already consumed header bytes before it throws, the stream stays advanced, and the MP3 reader starts mid-file. The fix is to record fileStream.Position before the WAV attempt and restore it in the catch. That probably assumes a seekable stream, which the existing code already implies. Reopening the stream is not an option, since only the stream is given.

In Play, the Stopped case tears down waveOut, rebuilds it and calls Init. The new device has its default volume, so the Volume property's value is dropped; its comment even says so. I'll read waveOut.Volume before teardown and assign it after Init succeeds. I still need to check whether waveOut can be null on that path. I'll also fix the comment to say the volume now carries over. Tests should check that an MP3 stream loads correctly and that a volume set before Play survives a stop and restart.